One test in the scanner test suite reads the private pagesStatusPanel field of MainStatusBar through a long inline reflection call. It should read that field the same concise way other private lookups are meant to be done, so the test is easier to read and maintain.

Right now the test takes the MainStatusBar from the MainForm's controls and reads its private pagesStatusPanel field in one long line. That line calls GetType, then GetField with the NonPublic and Instance binding flags, then GetValue, then casts the result to StatusBarPanel. The noise hides what the test actually checks, which is how the pages panel responds after UpdateTool runs with UpdateView and then SelectionChange. I plan to swap that line for a call to a generic Get<StatusBarPanel>(bar, "pagesStatusPanel") helper.

Before that, I need to confirm that a Get<T> helper taking an object and a field name exists in this test class or one it can reach. I also need to check that it uses the same non-public, instance binding flags, because the field is private. The test's assertions and setup stay as they are. The test passes exactly as before if the helper returns the same panel instance.